The XML doc comments on the `XMLForm` and `BinForm` properties of the matching rule interface say they apply only when the product type is Formula. That product type is wrong: these forms belong to the Pseudo product type. Callers reading the docs may populate or trust the wrong fields, so the comments should name the correct case.

Right now the summaries on `XMLForm` and `BinForm` both point to `Product_TypesEnum.Formula` as the only case where the property holds meaning. The XML and binary forms are the PHD rule representations, and they go with `Product_TypesEnum.Pseudo`, not Formula. So the docs steer readers to the wrong enum member. The remark on `BinForm` calls it "the product formula object flattened to a binary form", which probably explains how "Formula" got into the cref. I'll leave that remark as it is. It describes the content, not the product type.

The fix is documentation only. I'll switch both crefs to `Product_TypesEnum.Pseudo` so they match and IntelliSense shows the right condition. Behaviour does not change, so no test is needed beyond the build resolving the cref. I still need to check the implementing classes and any other doc comments that copy the same "Formula" wording, and fix them to match.